The server space list edits the caller's collection directly, so any change a user makes shows up in the original spaces even when they cancel, and HasChanges never reports a difference. Edits should stay separate until accepted, and change detection should work.

Right now Initialize stores the passed ServerSpaceCollection in _spaces and binds that same instance to ctlItems.ItemsSource. Every edit in the list writes straight into the caller's collection. The doc comment admits the consequence: _spaces and the bound collection are the same object, so HasChanges can only differ if someone later rebinds ItemsSource to something else. That makes cancel impossible and change tracking meaningless. The fix is to bind a clone of spaces and keep _spaces as the untouched baseline.

The null-then-assign dance on ItemsSource still matters, since it forces the item containers and their combo boxes to regenerate against the new available list. Its comment no longer needs to talk about the same instance being passed again. I need to check that Clone on ServerSpaceCollection copies deeply enough. If it only copies the list and the items are shared, edits to an item's properties would still leak into _spaces. I also need to check that HasChanges and any code that reads back the result use ItemsSource rather than _spaces. A test should edit an item, confirm the original collection is unchanged, and confirm HasChanges turns true.